Editing a document that has no ratifier slot fails. While filling the edit command from the document, the code assumes the ratifier slot always exists, so such documents cannot be edited. Documents without a ratifier should load for editing with no ratifier set, as already happens with a missing chief approver.

In EditBaseDocumentAction, the code that fills the command from the document copies each approver group. The comment beside it says that, unlike the chief approver, the ratifier slot is treated as always present. So GetRatifierApprovementSlot() has ToDocumentApprover() called on its result with no null check. When a document has no ratifier slot, that method probably returns null, and the call throws a null reference exception partway through filling the command. The whole edit then fails. The comment's assumption is wrong for these documents.

The smallest fix is to use the same null-conditional access already used for the chief approver, so command.Ratifier is left null when the slot is absent, and to correct the comment. I still need to check that code later in the edit path, such as validation or saving, accepts a null Ratifier. A test should edit a document with no ratifier slot and assert that command.Ratifier is null and no exception is thrown. It should also confirm that a document with a ratifier slot still maps that slot to command.Ratifier.